A skill's falling magic (such as a MagicBolt hovering over a target) has no test proving that it lands exactly one hit and then returns to the effect pool. Without one, a regression could let it hit twice, never hit, or stay active after it finishes, and nothing would catch it. I want a battle test that pins down this behaviour.

A falling magic effect is started through the caster's `_effectManager.PlayEffect` with a prefab name, a start position, a target unit, an `EffectAttribute` describing firing and finish behaviour, and a lifetime. Here the magic does not travel: moving and velocity types are "NONE". It waits above the target until its countdown ends, then damages the target and plays its finish effect. The risks are a double hit, for example once on contact and once when the countdown ends, a missed hit, or the object never being deactivated for reuse. Since I am only adding coverage, I will write the scenario the way a skill would drive it and assert the result without touching engine code.

The setup follows the existing battle tests. I reset the host, load the battle scene, spawn a hero and an enemy 8 units away, turn off the enemy's skill, run one frame, then freeze both units. I set the enemy's HP to 1e6 so it cannot die and end the scenario early. I place the bolt at (0, 1, 0.5), over the enemy's head and clear of its body, so no early collision confuses the count. I get the object with `GameObject.Find("MagicBolt")`. Then I run 150 frames and count the frames where HP drops. I assert that the count is exactly one and that `magic.activeSelf` is false, which means the bolt went back to the pool.